The optimize engine reads the Oppen docking settings, but it still uses the property `Selrevio_DatabaseLink` on `DockingSet` to get the production database link. That name is unclear and does not match what the link is for: it points at the Oppen database that holds `xmes_opt_ask`. The docking model is being renamed to `Oppen_DatabaseLink`, so the engine's stop-request check and its loading of pending Oppen layout asks need to use the renamed link. Otherwise they stop building and stop working together with the rest of the optimization module.

In this engine the docking JSON from `model.DockingJSON` is deserialized into `DockingSet` in two places. The first is the polling loop. When `LinkIsEnable` is true and the link is non-blank, it queries `xmes_opt_ask` for rows with opt_type=1, the current `_ip`, and result=7. If any come back, it stops the queue and kills running autopanelsizer processes. The second is the loader, which pulls rows with result=1 for the same IP and sets `isdock`. Both read `docking.Selrevio_DatabaseLink`, both for the blank check and for `FreeSqlHelper.GetFreeSql`.

The property is being renamed to `Oppen_DatabaseLink` across the module. The engine helper that builds an `ELTATO.Data.DataProvider` from the link moves the same way, and members of other status enums are being renamed alongside (SplitStatusType, OptimizeStatus, ConvertStatus). I am renaming the references rather than keeping an alias property, so that there is one name for the link. The real question is serialization. If `DockingSet` has no JSON name mapping, docking JSON already stored under the old key would deserialize with an empty `Oppen_DatabaseLink`. The docking path would then silently turn off: no stop detection and no Oppen asks loaded. I still need to look at how `DockingSet` is declared and whether stored settings need a migration or a `JsonProperty` attribute. The edit here does not decide that.

The logic itself stays the same: the same SQL strings, the same `_ip` formatting, the same `dock_num > 0` kill condition, and the same blank-string guard. A test should deserialize a docking JSON with the link set and confirm that the result=7 query triggers the stop path. It should also confirm that an empty link leaves `isdock` false. If stored settings carry the old key, a case covering that belongs in the test too.